Playback progress reported by the player needs a unit test that pins down how it is stored. It should cover resume position, the last-played date, and automatic marking as watched once a threshold is passed. Today nothing guards this, so a regression could lose resume points or mark films watched too early. The threshold should never count as lower than half the film.

The only change is a new test in MainWindowJobTests. It drives database.UpdateMediaItemPlaybackProgress(id, position, duration, thresholdPercent) against a single VR180 item and reads the result back through GetAllMediaItems. I still need to check the update method itself to confirm the rules the test assumes. Those rules are as follows. A tiny position such as 4 of 1000 is treated as no resume point, so the stored position is 0, but LastPlayedDate is still set. A threshold of 10 % is raised to a 50 % floor, so 200 of 1000 is kept as a resume position and not marked watched. A position past the end is clamped to the duration and marks the item watched at 90 %.

One edge case needs a deliberate assertion. After an item is watched, a later small progress report must still update the resume position while leaving IsWatched true, and WatchedDate must be filled in. I put everything into one sequential test on a single item, because the steps depend on the state left by earlier calls. Comparing tuples of position and watched flag keeps each step's position and watched checks to a single readable assertion.